The menu test unlocks the premium character and sets "selectedchar" to 2 before running the purchase flow. That makes its later checks hollow. The test should show that going through the menu itself unlocks the character, updates the OK and Buy buttons, and keeps the selection after a restart.

Right now the test hides the menu and then calls SaveUtilities.UnlockPMCF() and sets "selectedchar" to 2 in PlayerPrefsSerializer. Only after that does it reopen the menu and check that okButton is active and buyButton is not. The rest of the flow (ChangeCharacter, Customize, frame runs) then ends by asserting SaveUtilities.PMCFUnlocked() and, after Restart, a "selectedchar" of 2. Both of those were already true before the flow ran. I drop the pre-seeding so the flow has to produce those values itself.

I keep the button check but move it. After the flow closes the menu, I reactivate it and assert okButton is shown and buyButton is hidden. That pins down that the menu refreshes its buttons from the new unlock state. The Restart check stays last, so it now shows that the flow, not the test setup, persisted the selection. Separately, the results test hardcodes "93 %", which only matches one culture's percent format. I format 0.93f with "P0" so the expected text follows the current culture.